Two level-2 behaviours are wrong. Encounter camera shakes look like a single tiny jolt instead of a shake that dies down over several frames, because the encounter shake hands its time and strength to the shake controller in the wrong order. The trampoline should always launch with its configured Fail speed and time, not a strength worked out from how deep it squashed. The tests should cover both behaviours as players experience them.

The level-2 camera test calls CameraShakeController.Shake directly with its own numbers, so it never goes through EncounterController.DoTheShake. That is where the fault is: DoTheShake picks shakeTime and shakeMagnitude for the intensity and then passes them as Shake(shakeTime, shakeMagnitude), the reverse of the order the controller expects. The time ends up read as a strength and the strength as a duration, which is probably why a medium shake shows up for only one frame. I'll swap the arguments in DoTheShake and have the test call DoTheShake(ShakeIntensity.Medium). After two steps the camera must still be off its rest position, which rules out the one-jolt behaviour. The offset must stay within a tight bound, which I set at 0.3. Then, after enough further steps, it must settle exactly back at rest; I'm allowing twenty. The level-1 crusher test that counted exactly one shaken frame and used a very tight offset bound has to loosen to match the longer shake.

For the trampoline, OnTriggerStay keeps writing velMaxJump and timeMaxJump from the squash depth, and the coroutine launches with whatever is there. I'll leave that calculation alone, but set both fields to _velMaxJumpFail and _timeMaxJumpFail just before jumpEfective, inside the puedeBrincar check. The launch then uses the Fail values, and leaving the pad early still means no launch. The test will rename to match and assert both fields equal the Fail values after the launch.